The level and save helpers in ConstInstance are hard to read because several private helpers have one-letter or clipped names: the one for the current game mode, the one for the flat index of the current level, and the two that copy an int or an int array between PlayerInfo and the save dictionary. Anyone reading star, best-score, progress or save code has to jump to their definitions to learn what they do. Please give them names that say what they return or do, with no change at all to how levels, stars, scores, progress or saved data behave.

Right now the class leans on four tiny private helpers. Mode() casts gameMode to an int. Cur(m) turns mainLevelSelectIndex[m] and subLevelIndex[m] into one flat level index using LevelData.Sub_Level_Count[m]. I(key, v, toSave) writes an int into save as a string when saving, and otherwise reads it back and returns it. A(key, a, toSave) does the same for an int array, joining it with commas when saving. They are correct, but at the call sites, in updateEvaluateLevel, updateBestScore, getNextLevel, updateLevelProgress and the big StoreDataType branch, lines like "p.money = I(...)" or "s[Cur(m)]" say nothing about intent.

The problem is only naming, so I want a pure rename: Mode becomes modeIndex, Cur becomes levelIndex, I becomes copyInt and A becomes copyIntArray. "Index" fits both of the first two, since one gives the mode as an array index into LevelData tables and playerInfo arrays, and the other gives a position in the per-mode stars and bestScore arrays. "copy" fits the save helpers because the same call moves the value in either direction depending on toSave, so a name like save or load would mislead. I am keeping the lower-camel style the class already uses for getCurrentLevel and updateBestScore, and I will not touch the public method names, since callers elsewhere depend on them.

Other routes come to mind but do not earn their place. I could inline (int)gameMode everywhere, but levelIndex would still be needed, and keeping both as helpers reads more evenly. I could split copyInt into separate save and load methods, but the whole store routine is built around one toSave flag running through every field, and splitting would double every line in that block. I could turn the helpers into properties, but levelIndex takes a mode argument, so methods stay more uniform.

The edge cases are about not changing behaviour by accident. Bodies stay word for word the same: the comparisons next >= LevelData.LevelCount(m) and next > playerInfo.progress[m] in getNextLevel, the star counting against Star_Threshold, the "keep the higher value" logic for stars and best score, and the bool-as-0/1 handling for freeBullet, freeGrenade and passAllStages. The save keys, such as "money", "stars" + m, "bestScore" + m, "initProduct" and "hasRatingBonus", must stay exactly as they are, or existing saved data would stop loading. Only the method names change, never the string keys. The giftDay handling does not use the helpers and stays as it is.

Because all four helpers are private static, nothing outside the class should be able to call them, so every call site should be in this file. Still, I want to search the project for any leftover use of the old names before I rely on that, and also look for reflection or string lookups that might mention them, though that is unlikely. Renaming I and A needs care so I do not hit unrelated identifiers. A plain text replace of a single letter would be risky, so I will rename call by call or with the IDE's symbol rename.

Since behaviour should be unchanged, tests should lock in what these helpers feed. Writing a PlayerInfo with known money, flags, progress, stars and best scores for each mode, then reading it back, should give equal values and the same key strings in the save dictionary. For a fixed mode and main/sub selection, getCurrentLevel, getNextLevel, updateEvaluateLevel and updateBestScore should return the same results as before, including the zero vector after the last level or past progress.